When a document file is built from a context, its service time is worked out and made consistent, but it is never recorded on the file. Anyone reading the file's properties sees no service time. The file should carry it alongside sourcePatientId and uniqueId.

In the document management code, the builder computes serviceTime: it defaults DateStart to now when it is missing, then runs HL7Util.EnsureConsistency on it by reference. After that the value is simply dropped. Size is set on the file itself, and sourcePatientId and uniqueId end up on file.Properties. I'll store the consistent IVL_TS under the key "serviceTime". It has to be written after EnsureConsistency so consumers get the corrected interval, not the raw one. I'm storing the IVL_TS object itself, the same way uniqueId is stored as an II, so callers can cast it and read DateStart and DateEnd.

In the existing test that checks sourcePatientId and uniqueId, I'll cast the property to IVL_TS and assert both bounds. The test context gives a service time of 2026-12-01 09:30. Both DateStart and DateEnd should come back as that instant, which pins down the behaviour after EnsureConsistency.